The relation and quote WCF message contracts declare their entity members using nested WCF-namespace copies of the entity types, such as the service-local ContactRelationEntity. They should use the shared Services84/Services88 entity types, so callers and services can pass the same objects without converting between duplicate classes.

In this file, two response message classes in the WcfRelationService namespace type their Response member as ZenreTix.Services84.Wcf.WcfRelationService.ContactRelationEntity. That is a copy nested under the WCF service namespace. Neighbouring contracts use a different copy under ZenreTix.Services84.Wcf. Having several parallel types for one entity forces mapping code and makes the contracts disagree with each other. I point every member at ZenreTix.Services84.ContactRelationEntity, the same target the other contracts now use. The attributes stay as they are, including the Services84 namespace, Order=0, and the IsNullable=true element on the first response. Because of that, the wire shape should probably be unchanged, as long as the shared type serializes under the same names. I still need to check that.

The same retargeting applies across the relation contracts for Services84 and Services88 and the quote contracts (Product, PriceList). After that, I need to see whether the duplicate nested entity classes can be removed, and fix any callers that still construct them. A test should round-trip each response through the serializer and confirm that the element names and null handling match what they were before.